Keyword search over cached entity rows returns duplicates. When a search keyword matches more than one business-key field of the same row, that row appears several times in the results. Each matching row should appear once, however many of its key fields match.

The bizKey pass loops over `_bizKeyFieldIndexes`. It reads each field through `InternalGetAsString` and, on a match, puts `dataRow` into `searchRows`. The insert goes at the `inner` position or the row is appended at the end. Nothing stops the loop after a hit, so a row whose code and name both contain the keyword gets added once per matching field. The comment above the loop describes exactly this. Leaving the inner loop on the first hit fixes it cheaply: the row takes the slot of its first matching field, which keeps the current ordering intent. Deduplicating `searchRows` afterwards or checking `Contains` would both cost more, and they would blur that ordering. I'll rewrite the comment to match.

A similar matching loop elsewhere appends to `result` without stopping, and it needs the same early exit. A test should build a row where two biz-key fields both contain the keyword and assert it appears exactly once, in the expected position.